The linked document transfer quietly does the wrong thing in two cases. First, when a caller names a flow ("flow"/"workflow") but leaves both document sides blank and the name matches no known flow, lookup carries on as if nothing was asked. Second, when FullTransfer returns false, the target document is still saved. Both should fail clearly, so that an unknown flow is reported as unsupported and a failed transfer is never saved.

In flow resolution, the "flow"/"workflow" name is read only when sourceDocument and targetDocument are both blank. If no named flow matches, control drops out of that block into the loop over LinkedTransferFlows() that compares document sides. With both sides blank, that loop has nothing real to match on. What it returns, or whether it throws, depends on how blank values compare. That code still needs a look, but either way the caller's real mistake, a wrong flow name, is lost. I'll throw ArgumentException with "Unsupported linked document flow: " plus the name right after the named-flow search. A blank flow name also reaches that throw. With nothing at all given there is nothing to resolve, so that seems right, though the message is then thin. I'm not adding an extra fallback to the loop, because the loop cannot choose among flows without document types.

In the transfer itself, the FullTransfer result goes into `transferred`, and Save runs whatever its value. A false return can therefore save an empty or partial target. I'll throw InvalidOperationException naming fromDocNo before the explicit-item-account fallback and Save. The comments on both paths need updating to match. Tests should check that an unknown flow name with blank sides throws, that a known name still resolves, and that a false FullTransfer throws without calling Save.